Several scripts in the project declare locals that are used only once or never read, such as a fog flag that is assigned and immediately tested. The compiler warns about them and they clutter the code. The wanted outcome is the same runtime behaviour with these warnings and needless locals gone.

In env_start_meta, both places that randomise RenderSettings.fogDensity look up the object tagged "env". They copy its array_start_pos.should_not_fog into a local bool t, then branch on t to reset the density to fog_intial_value. The local adds nothing, so I can test should_not_fog directly in the if. The lookup, the null check before it and the reset all stay as they are. The lookup still runs FindGameObjectWithTag twice, and GetComponent could return null if the tagged object lacks array_start_pos. Caching the object would be a fair cleanup, but that is a separate change. Here I only want a same-behaviour tidy.

The same kind of cleanup goes into other scripts. game_starter fetches a GameManager into a local that is never used before returning. on_barrel_explode keeps an Instantiate result it never reads, so I drop the assignment and keep the call. A check should confirm that fog still resets when should_not_fog is set and stays random otherwise.